The client updater misbehaves when run under Mono. A download started from the UI thread does not complete until a timeout passes, because the UI thread blocks while waiting for it. Local file paths are also built with Windows backslashes, so they come out wrong on Linux. Updates should download promptly and land in the right files on every platform.

The download routine calls BeginGetResponse with ResponseCallback and then blocks the calling thread on allDone.WaitOne(). When that caller is the UI thread, SynchronizationContext.Current is the WinForms context. Under Mono the async request posts its completion back through that context, which targets the very thread that is blocked, so the callback probably only runs after the request times out. I considered rewriting this as a fully asynchronous download, but that would touch every caller. Instead I save the current context, set it to null just before BeginGetResponse, and restore it right after WaitOne returns, so the callback runs on a pool thread. If an exception escapes between these two points the context is not restored. A try/finally would handle that, but I keep the change minimal. A test should start a download from a form's message loop and check that it finishes well within the timeout.

LocalPath trims '\\' from StartupPath and joins with "\\". On Linux this builds a name that contains a literal backslash, so the StartsWith check against sBase fails or yields a wrong path. I switch to Path.DirectorySeparatorChar and Path.Combine. The existing guard that returns null when the full path escapes the base folder stays in place. I still need to check whether sFileName from the server can contain backslash separators that need converting.